The polyline drawing helpers in AppLogic (the `DrawPolyLine` and `DrawPolyLineFill` overloads for 2D and 3D polylines) stop compiling once the new UI components and related code join the project. The short name `Graphics` in their parameters no longer clearly means the GDI+ drawing surface. These helpers should keep building and keep taking a `System.Drawing` graphics object, so existing callers that draw polylines still work.

Four static helpers take a parameter typed by the bare name `Graphics`: `DrawPolyLine` for `Polyline2d` and `Polyline3d`, and `DrawPolyLineFill` for both. Today that name resolves through a `using System.Drawing` to the GDI+ class. With the wider change, another `Graphics` probably becomes visible to code inside `valneVex.AppLogic`, as a type or a namespace. A name in an enclosing namespace wins over a using directive, and two imported types with the same name give an ambiguity error, so either way the bare name breaks or points at the wrong thing. `Pen` and `Brush` have no such clash, so I leave them alone. I fully qualify only the parameter type as `System.Drawing.Graphics`. A file-level alias would also work, but it hides the intent and could clash too.

The method bodies, including the early return on null `poly`, `g`, `p` or `fillBrush`, stay exactly as they are. Callers pass a GDI+ graphics object already, so their signatures still match. Any other bare `Graphics` in this file outside these methods still needs a look. A test should confirm the project compiles, and that each overload can be called with a graphics object from a bitmap, draws without error, and still returns quietly when any argument is null.